When CreateSheet fails after it has started writing the Excel XML file, the writer is never closed. The file handle can stay open, and the output may be left locked and partly written until the process exits. On failure the file should be released so the user can retry or delete it. The existing error message and false return stay as they are.

CreateSheet first collects style IDs. It then opens an XmlTextWriter on the filename, which creates or overwrites the file, and writes the document. The writer is a local declared inside the try block. If anything throws partway through, the catch shows a MessageBox with the message and stack trace and returns false, but it has no way to reach the writer. The underlying stream is left open. A using block or finally would also work. But the success path presumably closes the writer itself, and I want the least intrusive edit, so I'll hoist the declaration above the try, initialized to null, and close it in the catch.

Edge cases: the failure may happen before the writer exists, which is why the null check is needed. Close itself may throw on a half-written document, for example with unbalanced elements, and I swallow that so the MessageBox still appears. The file may still be partly written; I'll update the comment to say so. A test should force an exception mid-write and then check that the file can be opened or deleted right away.